The example console host can only design beams: it takes one case file and expects beam keys. I want it to design an isolated pad footing under one column from a case file in the same key = value format, with comments and blank lines allowed. The footing should be designed through the design program's footing manager. The host should print the plan, depth, bearing pressure against capacity, the overturning, sliding and uplift factors, the punching perimeter, the column dowels and the bottom bars each way. Tests should be able to drive a footing design the same way the host does, so AS 3600 footing results can be pinned down.

Today `Beam.Read` reads the file by itself. It drops anything after `#`, trims, skips blank lines and splits on the first `=`. It parses the right-hand side as space- or tab-separated doubles in the invariant culture, then switches on the trimmed key. `Main` wants exactly one argument, prints "usage: ConcreteElementDesignHost <beam file>" and returns 2 otherwise, and always treats the file as a beam. A footing file needs that same line handling. So I will lift the key/value splitting and the number parsing into two helpers on `Program`, and let both readers use them rather than copy the loop.

The footing reader maps keys onto fields: code, column size, cover, f'c, fsy, unit weights, founding depth, water, safe bearing capacity, friction, the sliding and overturning factors, maximum depth, starting plan and depth, plan and depth steps, bar areas and the spacing range. It also takes each service and ultimate combination as ID, P, Mz, My, Vz, Vy. An unknown key throws, as it does for beams.

Building the manager's input is the fiddly part. The footing options are a 50-slot array whose indices are documented on `clswInsertDesignManagerparm.FootingOptionArray`, so I follow that description slot by slot. The forces go in as DataTables with the column names the manager reads, and the critical column number is always 1. Bar areas go in a Hashtable keyed by the diameter as an invariant string. For the design itself I set `modGeneral.CodeID` and then construct `ScFootingDesManager`, because the manager takes the code's footing element when it is created, and call `AutoDesignFootings`.

To tell the two kinds of file apart, I could add a second argument or a type key. But that would change how existing beam files are run. Footings need a safe bearing capacity and beam files probably never carry one, so the host dispatches when it finds an `sbc` key. Reading the file twice is cheap. The usage text should then mention both kinds of file.

Several edge cases affect the output. A code without a footing element throws NotSupportedException; I report it and return 1, as the beam path does. Stability factors are positive infinity when nothing acts, so they print as "none acting" rather than "Infinity". A bar table can be null or empty, and then I skip it. Spacing comes back in metres and should be shown in millimetres. A failed design prints its failed check and returns 1.

While tracing the manager for this pad, I see that an uplift failure widens the plan, just as overturning and sliding do. Uplift is countered by weight, which the depth search governs, so in the manager uplift belongs with the depth checks; that doc comment and branch change too. The test should design a 400 × 400 column with 1000 kN service and 1320 kN factored load on 200 kPa soil. Bearing should set a 2300 square plan, with the pressure checked against 1000/5.29 plus the self-weight at 0.375 m. Punching should fail at 350 and pass at 375, giving a depth of 375 and a perimeter of 4 × (400 + 309). The test should also check the Ast each way against the rectangular stress block at the column face, along with the chosen bars and spacing.